Several local variables in the form-launching code are misnamed, apparently left over from copied blocks. The dialog that edits the custom alarms list is held in a variable named as if it were a custom DAQ form. The two dialogs that edit flag buffer items, the main Flag Buffer editor and the one built around a single-item collection, are held in variables named for the log buffer. Readers can easily confuse which list each dialog edits. The names should match what each dialog actually shows, with no change in behaviour.

The code in this file opens a GENERIC_List_FORM in several places, sets its column headers and display options, shows it modally, and then calls Compile_Configuration. In the custom alarms block the form is built from ALARMS_Custom and titled "Custom Alarms". It sits inside a loop that repeats while parameter_changed_force_to_recompile is set, and the variable holding it is called custom_daq_form. In the two flag buffer blocks, one form is built from FlagBuffer and titled "Flag Buffer". The other is built from thecollection after myitem is added, with a first column header of "Flag Item #". Both are held in a variable called logbuffer_form. None of these names fits the data in the form. That matters here because this code base has a real LogBuffer as well as a FlagBuffer. Someone searching for log buffer handling would land on these flag buffer dialogs.

The cause is probably copy and paste. One setup block was duplicated for a new list and the local name was never updated. The code runs correctly. The problem is purely one of readability.

I will rename each local variable after what the form edits: custom_alarms_form for the alarms dialog and flagbuffer_form for both flag buffer dialogs. Every assignment and the ShowDialog call must keep exactly the same order and values. That covers the headers, the bold column index 2, font sizes 10 and 9, the highlight, alignment, editing, wrapping and filtering flags, and the titles. The repeat assignment must still read parameter_changed_force_to_recompile from the renamed alarms form. Reusing the name flagbuffer_form in two separate methods is fine, because each is a local in its own scope.

I considered a larger refactor: a helper that builds a GENERIC_List_FORM with the common flag-buffer settings, since the two flag buffer blocks are nearly identical. I am not doing that. The two blocks differ in small ways. The first header reads "Log Item #" in one and "Flag Item #" in the other. Only the first sets a title and enables filtering. Folding them together would force me to decide whether those differences are intended, which changes behaviour rather than naming. The "Log Item #" header in the main Flag Buffer dialog also looks like the same copy-paste leftover. However, it is visible text that users see, and this task is limited to identifiers, so I am leaving it alone and may raise it separately.

Other parts of the project get the same kind of tidying alongside this. A CAN variable named page becomes can_bus. The second CAN bus loop becomes can_prot1 instead of reusing can_prot0. The RS232 loop gets rs232_prot. A counter that was named previous_idx becomes unlinked_count, a LIN bus variable becomes lin_1, and a return value that was called comms_timeout becomes result. None of these affect this file. Since all the renamed identifiers here are locals, no other file should refer to them, but a quick project-wide search for the old names is still worthwhile.

There is no new behaviour to test. A build confirms that no use of an old name is left without its declaration. A manual check should confirm three things: the alarms dialog still reopens after a recompile-forcing edit, both flag buffer dialogs show the same headers and options, and the configuration is recompiled after each dialog closes.